After the player levels up, the floating "EXP" pop-up text stops showing correct gains for later kills: they show nothing or the wrong amount. Each experience gain after a level-up should pop up its own amount, so players can see what every kill is worth.

DisplayEXPText probably works out each gain by comparing Exp's current value with the last value it recorded. A level-up wraps the current value back down, for example from 70 / 100 to 15 / 150. If the recorded value is not brought in line with that wrap, the next difference is negative or shifted, and later kills show no text or a wrong one. I want the gain to be measured against the value just after the level-up, not the one before it, rather than special-casing negative differences in the display.

The test pins the behaviour. It uses an EXPText pop-up with a 5-second lifetime, so earlier texts are still alive when it checks, then feeds gains of 70, 45, 50 and 40 through SetCurrentValue. It asserts that CurrentValue ends at 105. It asserts that the spawned texts, sorted, are exactly "EXP 40", "EXP 50" and "EXP 70", which means the step that crosses the level boundary adds no text of its own. It also asserts that no exceptions were thrown.